s3GetNextKey can hand the same number to two callers that run at the same time for the same keyType, which leads to duplicate keys. Every call, even under concurrency, needs to return a distinct number so the generated keys stay unique.

The procedure altered by Migration248 reads NextNumber for @keyType into @num with a plain SELECT. It then runs a separate UPDATE that writes @num+1. There is no transaction and no lock, so two sessions can both read the same value before either one updates it, and both return it. The doc comment even says this. The fix is to run the read and the update as one unit. I begin a transaction and read s3KeySequence WITH (UPDLOCK, HOLDLOCK), so a second caller for the same keyType blocks until the first commits. HOLDLOCK probably also covers the branch where no row exists yet, so the IF @num IS NULL path is serialized as well.

SET XACT_ABORT ON makes any error roll back, so a failed call doesn't leave a transaction open holding locks. I could fold the read and increment into a single UPDATE, but that would mean reworking the NULL branch. This keeps the existing shape. The summary comment needs updating too. A test should fire many parallel calls for one keyType and check that no number repeats. It should also cover the missing-keyType path.